The transport client currently drops SUBCODE_SYS_SET_PLAYPOSITION and SUBCODE_SYS_SET_PLAYLIMIT system-control messages on the floor, listing them among the ignored messages. Consumers of the ASF handler never learn when the server sets a play position or a play limit. We need these two messages surfaced to subscribers, carrying the millisecond value and which subcode arrived, so playback timing can be honoured.

Right now the system-control switch lumps SUBCODE_SYS_SET_PLAYPOSITION and SUBCODE_SYS_SET_PLAYLIMIT in with the ignored cases, next to plaintext messages and app-preference values, so those messages reach nothing. The other handled subcodes, such as SUBCODE_SYS_REQ_CONNECT, follow one pattern: a small private method logs a "RECEIVED:" line, turns the bytes into a typed struct with Util.NewSysControl, and calls into asfHandler, which raises an event. I'll follow that pattern and not invent a separate path. Both subcodes seem to share one payload, a millisecond value in ASF_SET_PLAYTIME, so one OnSysSetPlayTime method serves both. The subscriber tells them apart through sysctl.subcode, and the handler's debug log prints that subcode too.

This means the case labels move above the "Ignored messages" comment. The handler interface gets OnSysSetPlayTime, the concrete handler gets a SetPlayTime event, and the test fake implementing the interface needs a matching stub. A test should feed each subcode through the dispatcher and check that the handler receives an ASF_SET_PLAYTIME with the right subcode and dwMilliseconds. It should also check that the remaining ignored subcodes still produce no calls.